The live email report readers are registered in and removed from a collection kept on the domain-side access object (DomainAccess). The list of existing live reports should be held on the UI access object (UIAccess) instead, so that tracking the live report views sits with the rest of the UI state rather than in the domain layer.

At present LiveEmailReportReaderAdded puts the reader into DomainAccess.ExistingLiveReports. LiveEmailReportReaderRemoved first checks which thread it is on. When it is off the foreground thread, it re-posts itself through CommonData.depictionAccessInternalHandle.ForegroundThreadDispatcher.BeginInvoke and returns. On the right thread it removes the reader from the same DomainAccess collection. These readers are IDataRequestViewInternal views, so a UI-side owner probably fits better. The smallest move is to point both handlers at UIAccess.ExistingLiveReports and keep the dispatcher marshalling as it is, since the collection is probably still bound to UI elements.

Add and remove must target the same collection, or readers leak and never get removed. I still need to confirm that UIAccess exposes ExistingLiveReports, and to find any other readers of DomainAccess.ExistingLiveReports that need the same switch. A test should check two things: after a reader is added and then removed from a background thread, UIAccess.ExistingLiveReports ends up empty, and the removal runs on the foreground dispatcher.